When a level is cleared, a curtain object appears behind the clear popup. If the player then picks Next or Replay, the curtain stays visible over the freshly loaded level and blocks the board. Loading a level should always start with the curtain hidden, so play can continue.

Right now, clearing a level shows both the ClearPopup and a "curtain" GameObject. Pressing Next or Replay closes the popup, and both paths probably end in PlaySceneHandler.LoadLevel. LoadLevel resets resetCount but never touches curtain, so the curtain stays active from the previous clear. I'll turn it off at the top of LoadLevel with curtain.SetActive(false), next to the resetCount reset. Every load then starts from a clean state, and I don't have to patch each button handler or the popup's close logic one by one. That should also cover the daily-puzzle branch, since it runs after that point. I still need to check whether anything else shows the curtain during a load and expects it to stay visible.

In PlayTests, I'll assert that GameObject.Find("curtain") is non-null once ClearPopup appears. I'll assert it is null after CloseClear("Next") and again after CloseClear("Replay"). Together these pin down both exit paths.